The generated GetHashCode overrides across the Ebx struct classes name their local accumulator inconsistently. Some use pseudo_random_weyl_code, and others use FNV_hash, n, w, Hash, offsetBasis, RetValue, hashcode or fNV_offset_basis. A few also declare a local const prime instead of referring to FNV1Hash.Prime directly. Readers and reviewers have to re-read each method to confirm it is the same FNV-style fold, and the Weyl name wrongly suggests a different algorithm. I want every one of these methods to read uniformly. Each hash value must stay exactly the same so that nothing that depends on it changes.

In this struct, GetHashCode seeds a local with FNV1Hash.Init and multiplies it by FNV1Hash.Prime. It then folds in the fields by XOR, each but the last followed by another multiply. The order is ButtonText2, ButtonText1, PreLabelText2, PreLabelText1, ButtonPosition1, ButtonPosition2, Button1, Button2, WaitForever. The local is called pseudo_random_weyl_code. That name is unclear, and nothing in the method resembles a Weyl sequence. It is just the FNV-style multiply/XOR fold that every sibling struct performs, some under a different local name.

I'll rename the local to hash here and in the other structs. It is the plainest name, and two siblings already use it. I considered moving everything onto a shared helper or System.HashCode. That would change the produced values and the shape of many generated files, and the goal is only readability. So I keep each method's own statement style. Some use separate ^= and *= statements, some use combined (hash * Prime) ^ x expressions, and some are wrapped in unchecked. For the two structs with const int prime, I inline FNV1Hash.Prime, which is the same constant.

The existing comments stay as they are, including the warning that a null CString throws here while Equals tolerates it. I'm not fixing that behaviour in this pass. Doing so would change the hashes, and it is a separate concern. The field order, the extra leading multiply in this file family, and the absence of a trailing multiply after the last field must all remain untouched. In the rank struct, the final expression returns directly without assigning. I leave that form alone too, and only rename the local.

A test should pin the results. Construct an instance with known field values and assert the exact GetHashCode value before and after the rename. This should cover this struct and at least one from each style group, for example the combined-expression and unchecked variants. It should also confirm that equal instances still hash equally.